The newer part of the program needs the Unix-time helper that the comment-posting code already uses. Right now that helper is tucked inside a class in the older `Cometan` code, so the new `Cometan2` code cannot get at it cleanly. There is also no way to turn a Unix timestamp in seconds, such as a comment's post date, back into a local date and time for display. I want one shared helper reachable from both parts of the program that can also do that reverse conversion. Comment posting must still send the same `adddate` value.

Right now `UnixEpochTime` is a nested class inside a type in the `Cometan` namespace. `now()` takes `DateTime.Now`, converts it to UTC, subtracts the `EPOCH` tick constant and divides by `TimeSpan.TicksPerMillisecond`, so it returns milliseconds. `toUnixEpochTime` does the same for a tick count that the caller must already have in UTC. The comment-posting code divides `now()` by 1000 and sends whole seconds as `adddate`. Nothing converts in the other direction. The new `Cometan2` code, which has settings like a date column in the comment list, probably needs to show comment dates that are stored as Unix seconds.

I could leave the class where it is and have `Cometan2` code reach into the older namespace through the outer type. That would tie the new code to an old enclosing class. Copying the class would give two `EPOCH` constants to keep in step. So I'm moving the class unchanged to the top level of a `Cometan2` namespace block at the end of this file. The existing call site will use `Cometan2.UnixEpochTime.now()` fully qualified, which leaves the `adddate` value as it is. Any other references to the nested class elsewhere in the project still need a look, since they will stop compiling.

The new method takes seconds, not milliseconds, because that is the unit of post dates. The mismatch with `now()` is an easy trap, so the doc comment says "Unix seconds". It builds a `DateTime` from `EPOCH + seconds * TicksPerSecond` with `DateTimeKind.Utc` and then calls `ToLocalTime()`. Marking the kind as Utc is not what makes it work: `ToLocalTime()` also treats an Unspecified kind as UTC, so the result would be the same. Very large or very negative inputs would fall outside the `DateTime` range and throw, so callers feeding untrusted comment data may need to guard against that.

A test should check that zero seconds gives the epoch instant in local time. It should check that `now() / 1000` passed back through the new method lands within a second of `DateTime.Now`. It should also confirm that the value posted as `adddate` is still seconds and not milliseconds.